The archive extractor only runs on Windows. It builds the Extract.bin.000 path with a hard-coded backslash, and it calls kernel32's GetConsoleWindow without checking the platform. Off Windows, the path is wrong and the console check throws. Extraction should work on other platforms too, so the release pipeline can be run and tested there.

Today ArchiveExtractor builds the Extract.bin.000 path by appending "\\Extract.bin.000" to the archive's folder. On Linux or macOS that gives a file name with a literal backslash in it, not a child path. So the File.Exists check fails and the extractor logs that the file could not be found. Path.Combine uses the platform separator and fixes this. The same concatenation appears in DownloadManifestManager for ReleaseManifest.json, Base.txt, Update.txt and the manifest path, so those need the same fix. The NorneFen.Proto using also looks unused here and can go.

The polling loop calls GetConsoleWindow every pass, and that P/Invoke into kernel32 fails off Windows. I guard it with OperatingSystem.IsWindows() and use IntPtr.Zero elsewhere. That falls into the existing "no console window" branch, which ends the loop. I prefer this to a separate non-Windows loop, because it keeps a single exit path. A test should pin that extraction finds Extract.bin.000 and finishes on a non-Windows host.